The startlist modes and the UI defaults refer to round types, set modes, competition types and event types through a bare `Enums` name. After the athletics enums move into the Dradetra.Athletics namespace, these references no longer resolve unambiguously. The code should build and behave exactly as before.

This startlist mode sorts entries by EntryValue, with zero values pushed to the end. Prefinals are distributed blockwise with a fixed triple block of lanes. Finals are distributed blockwise. Every round except a final then has its heats ordered through ModePatternHelper.OrderHeats. Each of these branches compares destination.Type against `Enums.RoundType`. Once the enum types live under Dradetra.Athletics.Enums, that short name probably no longer resolves, or could bind to another `Enums` in scope. I'll write the full Dradetra.Athletics.Enums path at every use. That is explicit and cannot collide with another type of the same name. A using alias or a using directive for the namespace would be shorter, but it could bring back the same ambiguity. The edit is mechanical, so the Prefinal and Final branching stays exactly as it is.

The other startlist modes need the same treatment wherever they compare RoundType, SetMode or CompetitionType. So does the UI code that assigns default round types for runs, jumps and other events. Any remaining files that still use a bare `Enums` need a look as well. The build is the main check. A test should pin down that a prefinal still gets the fixed triple block, that a final is distributed blockwise, and that heats are reordered only for rounds that are not finals.